EMV transactions through this module do not work end to end. Starting a transaction sends a wrong amount: 12.34 goes out as 34.12. The amount formatting also breaks on whole-number amounts and on machines whose culture writes a decimal comma. Start, activate and authenticate frames lack their sub-command bytes. PIN replies and the PIN-entry command carry wrong lengths or positions, and a successful PIN reply reports a non-success code. Tag retrieval misreads its reply. Transactions should start, authenticate and complete correctly, and the device's result should reach the app's callback.

In the start path, the amount builder splits `amount.ToString()` on the separators and puts the two halves in the wrong places. The leading digits of the whole part go into the exponent block on the far right. The decimal part goes to the left of it, so 12.34 is written as "34" then "12". The code reads `sepAmount[1]` with no check, so an amount with no fractional part throws. `_Amount` is only filled when the split gives exactly two parts. `ToString()` follows the current culture, so under de-DE the separator is a comma, and whether `sepValues` catches that needs a look. The DF0B block for the other amount is a copy of the same logic, so it has the same faults.

For the amounts, I format with the invariant culture so '.' is always the separator. I take the whole part whenever the split yields anything, and treat a missing decimal part as empty. The decimal digits fill the exponent block, padded with '0' on the right. The whole part goes just to the left of that block. I apply the same change to both amount blocks and fix the comments so they describe the real layout. One limit stays: if the whole part plus the exponent width exceed 12 characters, `where` goes negative, as the comment already warns.

The command frames are also wrong. Start, activate and authenticate all build "E2" followed directly by the length bytes, with no sub-command. They should be E2 00, E2 03 and E2 02. Authenticate also sets the optional "00" byte from `_forceOnline`, while start sets it from `_allowFallback`. The device expects the same field in both, so authenticate should use `_allowFallback` too. The E2 01 frame built from `Params + temp` is rejected when it is under 11 bytes. I am not sure its parameters can always reach that size, so I lower the check to 4, which still covers the command, sub-command and length bytes. The E2 01 0D injection is rejected when the frame is under 100 bytes, which looks far too strict, so I lower that to 10.

The PIN paths have layout bugs. The E204 PIN reply copies the PIN block to indexes 1–8. That overwrites the zero byte and leaves the last index empty, so the block moves to 2–9. The buffer is also sent without the "E204" header, so I prepend it. On success the method returns `RETURN_CODE_DO` rather than `RETURN_CODE_DO_SUCCESS`, which callers would read as something other than success. In the E2 01 79 PIN-entry frame, the length byte should count the bytes after it. For modes 0x80–0x82 that is the mode, the two DF75 bytes, the length byte and the PIN, so 4 + PIN.Length. For the KSN modes it is the mode, two length bytes, the KSN and the PIN, so 3 + KSN.Length + PIN.Length. The old 2 + KSN.Length + 3 + PIN.Length overcounts by two. That frame, like the E802 tag request, should go through `Common.makeCommand` as the E2010D injection already does.

For E802, the reply parser sizes its buffer as length − 6 but starts copying at byte 8. That reads past the end of the buffer. The TLV length is a two-byte little-endian value at bytes 5–6, and the TLV starts at byte 7. I read the length from those bytes and copy from byte 7. Checking that the stated length fits inside the reply would be a good extra guard.

Tests should fix the exact bytes sent. Start with 12.34 under de-DE must produce an E2 00 frame with DF31 000000001234 and DF0B all zeros. Activate must produce an E2 03 frame carrying only the caller's tags. A start, authenticate and complete sequence must succeed at each step. In each case the device's unprompted TLV result should reach the callback with its tags parsed. A whole-number amount and the two PIN layouts are also worth covering.